In the home screen's FTUE gating, the variable that hides the locked buttons is called summonButton, yet it is later reused for the deck button. The misleading name makes the logic harder to follow. It should get a name that fits both buttons, with no change in behaviour.

When checkFTUEProceedings() returns less than 5, the home screen controller finds "ButtonSummon" and deactivates it if found. If the value is also below 6, it reuses the same local to find "ButtonDeck" and hide that too. The local is named summonButton, so the deck lookup reads as if it were still about summoning. A reader could easily misread which button gets hidden. A neutral name like lockedButton describes what the variable holds in both uses: a button that is still locked at this FTUE stage.

I could split it into two variables, one per button. But a single reused local that means "the button being locked" is fine, and it keeps the block short. The null checks stay as they are, since Find returns null for a button that is already inactive. Nothing outside this method refers to the local. This is part of a wider pass that replaces names like temp and text with descriptive ones. No test should see any change in behaviour.